In the scoreboard window, two local variables have names that mislead. One is called `sign`, but it holds a color hex string for the score label, not a plus or minus sign. The other is called `holeName`, but it holds a score title such as the one looked up from `scoreTitles`, not the name of a hole. Rename them so the code reads accurately, with no change to behavior.

In the per-player loop, a string named `sign` is set to "#ffffffff" for an even score, "#00ff00ff" for a negative one, and "#ff0000ff" otherwise. It is then passed as the `<color=...>` value in the `labelScores[i]` format string. The next comment talks about the "+" sign on positive scores, so the name `sign` is easy to mix up with the real sign logic in `scoreText`. I'll rename it `scoreColor`. Further down, when `currentScore` is between -4 and 3 inclusive, `holeName` takes `scoreTitles[currentScore + 4]`. That value is a score title, not a hole name, so `scoreTitle` fits better.

Both are locals, so the rename touches only their declarations, assignments and single uses in `string.Format`. Nothing else in the file or project can refer to them. I'm leaving the color values, the branch conditions, the bounds check and the format strings untouched, so the output text must come out byte-for-byte the same. No new test is really needed. If there is a scoreboard label test, it should still pass, and the way to check is that the label text for scores below, at and above zero, and the title for in-range and out-of-range scores, are unchanged.